The Facebook test stops once the benefits panel opens from the lives panel's ask button while logged out. Nothing checks that the panel can be closed, or that the panel stack empties afterwards. The test should close the benefits panel by its exit button and confirm that no panel is left in the scene.

Today the test fails a Facebook login and asserts that the failure was logged and the diamond balance is unchanged. It then taps the lives heart, then the ask button on LIVES_PANEL_FB_NOCU, and asserts that FB_BENEFITS_PANEL_NOCU exists. The failed login's panel is never dismissed. It may still be stacked under the lives panel. That means any claim about the final panel count would also be counting it.

I'll first tap `panel.exitButton` and run the loop for a second. After that, I'll open the lives and benefits panels as before. Then I'll tap the benefits panel's ExitButton, run for another second, and assert that `PanelStackControllerView.NumOfPanelInScene` is 0. That assertion only holds if the benefits panel gets an exit button of its own. So the test scene's resource registration for FB_BENEFITS_PANEL_NOCU needs to add one on top of the bare panel. Waiting one second, rather than two frames, probably covers the panel's closing animation. The lives panel presumably leaves the stack when the benefits panel opens, but the count assertion is what actually confirms that.